Closing this screen never reports guide progress to the server. Its check depends on a guide flag that nothing ever sets, so the level stays stale. Progress should be sent once a guide has actually been shown, the same way on every screen that reports it.

In DoClose this screen unloads the FightingAnimation resources on the Yuanmufa and Firefire objects and destroys both. It then calls GuideManager.Instance.UpdateLevelIdToServer only if UserGuide.bIsGuiding is true. The doc comment already admits that nothing sets bIsGuiding, so the call never runs. Other screens have the same dead check on firstTaskGuide, hasNetMsg, onArenaOpened, isGuiding, IsDirty and Changed, each never set. UserGuide already has IsShowed, which is the real signal that a guide has been displayed. I'm switching this check to IsShowed and fixing the comment to match.

I'm not wiring up something that sets bIsGuiding. One shared flag that has real meaning is simpler than seven unused ones. Since the dead fields are being deleted from UserGuide, every reference has to move in the same pass or the build breaks. The unload and destroy order stays as it is. A test should check that closing with IsShowed true calls UpdateLevelIdToServer and closing with it false does not.